Several places in this form build a new DataRow and add it to the retention-account table (DtContaRetencao) or the exception-events table (DtEventos). In all of them the row variable is called "dataram", a name that means nothing and does not tell the reader what the variable holds. I want these local variables to get a clear Portuguese name that says the object is a new row. This should match the descriptive naming being adopted across the other Contabilis forms, so the code reads consistently. Behaviour must stay exactly the same.

Right now there are five spots in this form that add a row to a DataTable. Three of them add to DtContaRetencao: from the dlContaRetencao selection, from the conta/dsConta pair, and from the listaContaRetencaoCarregar loop, where each non-empty entry also gets ObterDescricaoContaContabil. Two more add from a looped source row, one into DtEventos (sq_eventoExcecao, nm_eventoExcecao) and one into DtContaRetencao. The last two run only when DataGridViewItemExists reports that the item is missing from the grid. Every one of these declares a local DataRow named "dataram", calls NewRow on the table, fills two columns, and adds the row. Each block is followed by AcceptChanges on the same table.

The trouble is only the name. "dataram" gives no hint of what it holds, and its meaning is unclear. Elsewhere in the project, names like decexpdeb, strweelQtd, AChange and fnv are being replaced with descriptive Portuguese names such as valorNota, textoQtd, indiceAlterado and formulaSemEspacos. This form should follow the same convention. "novaLinha" is the plain description of a freshly created DataRow, and it fits the Portuguese naming the form already uses (DtContaRetencao, listaContaRetencaoCarregar).

I could pull these five near-identical blocks into one helper that takes the table, the column names and the values. The repetition invites that. But the two tables use different column names, some values are computed, and a helper would change the structure. A rename carries no behavioural risk, keeps the change easy to review, and matches how the other files are being handled. Any consolidation can be its own task later.

There are few edge cases. Each declaration is local to its own else or if block, so reusing the same new name five times causes no clash. I still need to confirm that none of these scopes already has something called "novaLinha", which would fail to compile. The two loops over source rows use "row" as the iteration variable, and that name stays as it is. Column names, the dlContaRetencao.SelectedValue and SelectedText reads, the existence checks, and the AcceptChanges calls all stay untouched. I should also search the rest of the file for any remaining "dataram" outside these hunks so the rename is complete.

No new test logic is needed because nothing observable changes. If there is coverage, it should pin down that adding a retention account from the dropdown, from a code and description pair, and from a loaded list each puts exactly one row per non-empty entry into DtContaRetencao with the right cd_contaContabil and nm_contaContabil. It should also check that adding events or accounts from a source table skips items already in the grid. Those checks should pass unchanged before and after the rename, and the project must still compile.